Several methods store a value in a local variable only to return it on the next line, for example when building the progress step and computing the update percentage. This adds noise without adding meaning. Tidy these spots so each method returns its result directly, with behaviour unchanged.

The step method builds an EtapaUtilitario holding the "Aguarde atualizando o …" message, maps the name RALTERO to "VALLAREN Gerente", and passes in the adjusted percentage. It assigns that object to `retorno` and then returns it. TratarProcentagem does the same with `totalRetorno`. It counts entries in `_listaAtualizacoes` whose ObterEstahConluido() is true, multiplies that count by 100, adds the current percentage, divides by `_totalEtapas` and truncates the result. Neither local variable is used anywhere except in the return, so each one can be folded into its return statement.

This is a pure cleanup. The expression, the argument order, the name mapping and the early return when `_atualizacaoAtual` is null all stay exactly as they are. Only the extra name goes away, so a division by zero when `_totalEtapas` is 0 would behave the same as before. The same pattern appears in other files and I'm cleaning those up at the same time. Existing tests on percentages and messages should keep passing unchanged. A useful check is one with a mix of finished and unfinished updates, to confirm the truncated value is still the same.